Several private fields and parameters across the codebase have misspelled names: defaulColor in ExampleSettingButton, currentScreneName, showDebugWarrnings, originPostion, constExpToLevelMutliplier and others. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In ExampleSettingButton, the private field defaulColor holds the Image's color, captured on the first call before any recolor. The else branch restores that color when the button is deselected. The name is just a typo for defaultColor. It is private, so nothing outside this class can refer to it. Renaming the declaration and its two uses is enough. The hasDefaultColor guard, selectedColor, and the capture-on-first-call logic all stay as they are. The field isn't public or serialized, so no inspector data is tied to its name.

I'm fixing the sibling typos at the same time so the cleanup is consistent. These include currentScreneName in both analytics classes, showDebugWarrnings, originPostion in TriggerBattleDamage, and constExpToLevelMutliplier and exptoLevelUpExponent in LevelUpSystem. All are locals, private fields, or a parameter name. Callers that pass originPostion by name would need a look, but positional callers are unaffected. No new test is needed. The check is that everything compiles and button color toggling and level-up math behave the same as before.